When a user deletes an Alexa configuration while the phone cannot reach the cloud, we need to confirm the app shows "Error deleting the data on the server." and, once the user taps OK, returns to the Alexa configuration list instead of leaving the page stuck.

Our D-series tests in Draderex.Tests cover configuring Alexa and changing which devices it controls. None of them cover deleting an Alexa configuration while the server is unreachable. The risk is that the failure path either never tells the user, or leaves the configuration page open with no way out. I want a test that pins both halves: the message "Error deleting the data on the server." appears, and "tap BoxOk" lands on the AlexaConfigurationListPage.

To simulate the phone being offline, I point App.Settings.WsAddress at a local port nobody listens on (127.0.0.1:9 plus CloudFixture.ServicePath). I rebuild App.Ws so it picks up the new address, probably because WsCentral reads the address when it is constructed; that is worth checking. The steps are Boot, ConfigureAlexa("Kitchen"), then tap BoxDelete and CONFIRM, and wait with Until for the error text. The final assertion only checks that the Steps output starts with the page marker, so it does not depend on whatever text comes after it.